The self-checkout payment code in this form names its locals with a stray numeric suffix: `preDraft1`, `checkPrice1` and `result1`. The same suffixed names are copied across several payment paths: combined, card, cheque, and one more that shows the SCO payment form. They make the code harder to read, and they do not match the names the nearby debug log lines already use. I want clear, consistent local names in every one of these paths, with no change at all to payment behaviour, returned messages, displayed text or logging output.

Four payment branches in this form all start the same way. Each opens the deposit with `this.fiscal.Deposit(deposit, 0)` and takes a draft from `receiptsMaster`. It runs `ModifyDraft` with `BillClosingType.Normal`, turns a non-null error into either the `Strings.List[894]` prefixed message or the message plus `#MSG207#` when `Ptr` is 207, checks unused barcodes with `CheckUnusedBarcodesSCO`, shows the item count and total on the fiscal display, and constructs `Paids` with the draft total. Two of the branches then read `paids.Result` into a `PaymentCollection` and attach it to a fresh draft. Every one of these locals has a trailing "1": `preDraft1`, `checkPrice1`, `result1`.

There is no clear reason for the suffix. Nothing named `preDraft` or `checkPrice` appears next to these locals in the branches I am editing. The debug string already says "preDraft.Items.Total", so the log and the variable disagree. The suffix also suggests a second draft or a second check that does not exist, which misleads anyone reading the closing logic. It matters most in the branches that take a second `Draft draft` after payment, where keeping the pre-payment draft and the post-payment draft apart is the whole point.

I am going with a straight rename in every branch: `preDraft1` to `preDraft`, `checkPrice1` to `checkPrice`, and `result1` to `payments`. For the last one I prefer `payments` over `result`. It describes what the value is, a `PaymentCollection`, and it reads naturally in `draft.Payments = payments`. I considered pulling the shared preamble into a helper, since four copies are nearly identical. I am not doing that here. The branches differ in ways a helper would have to parameterise. The combined and string-returning paths return `Strings.List[547]` on unused barcodes, while the card and cheque paths only clear `unusedBarcodesChecked`. Error reporting goes to a return value in some paths and to `pPaids.ERROR_SCO` in others. `ReverseReceipt` is called in some error branches and not in others. The `Paids` constructor overloads also differ. Folding all that together is a behavioural refactor, and it deserves its own careful change.

One thing I must confirm is scope. Each renamed local sits inside an `if (pointErrorsOpenDeposit == null)` block. If an enclosing scope in the same method already declares `preDraft`, `checkPrice` or `payments`, C# rejects the shadowing. I need to check each method for that before relying on the compiler. I am leaving the log strings untouched. That includes "PaymentCollection result = paids.Result" and "(result != null)", which will now name a variable called `payments`. Anyone who filters logs on that text keeps working, and the log output stays byte-for-byte the same.

Edge cases are mostly about missing a reference. Every use must follow the rename: the `ModifyDraft` argument, the `Ptr` comparison, the message concatenations, the `CheckUnusedBarcodesSCO` argument, the `Items.Total` uses in `Display`, in the `Paids` constructor and, on the combined path, in the debug log call, and the `payments` null check and assignment. A stale `preDraft1` would fail to compile, so the compiler catches omissions. No other file needs to change, because these are all method locals.

For verification, the build succeeding is the main proof. Beyond that, any existing tests over these SCO payment methods should pass without edits. A useful pin is that each path still returns the same strings for a `ModifyDraft` failure with `Ptr` 207 and with another code. The paths that return `Strings.List[547]` on unused barcodes should still return it. The display string and the total handed to `Paids` should stay the same for a given receipt.